The ODX 2.0.1 ASAM rule set checks the wrong element for one rule. It is triggered on every DIAG-SERVICE, but the condition it enforces is really about RELATED-DIAG-COMM-REF occurrences. So findings land on the wrong element or are missed entirely. The rule should fire for each related diag-comm reference instead.

Right now the registration block adds this rule to configuration.Rules for ACCESS_LEVEL, COMM_RELATION, DIAG_SERVICE, IDENT_DESC, MATCHING_PARAMETER, SESSION_DESC and more. Per the comment, the check is then called once per registered tag occurrence. The DIAG_SERVICE entry is the wrong trigger, because what needs checking is each RELATED_DIAG_COMM_REF. While the rule hangs off DIAG_SERVICE, it runs per service, not per reference. A service with several related refs gets only one pass, and refs in other parents are probably never reached.

I'll swap the DIAG_SERVICE registration for VOdxTagEnum.RELATED_DIAG_COMM_REF and leave the other tags alone. Walking children from the service handler is the other option, but that duplicates traversal the framework already does. The per-tag dispatch in the check method needs a look. Any branch that handled a DIAG_SERVICE object must now accept the ref type and resolve its target. A test should load a file with several related refs, including a dangling one. It should confirm one finding per offending ref, reported at the ref, and none for valid refs.